Under Mono, the UI test harness that launches the main form on a background thread is flaky. Early calls to marshal work onto the form sometimes run on the test thread instead of the UI thread. Teardown can also fail when the form is already gone. Tests should run reliably on Mono as well.

The harness starts the app's entry point on its own thread. It then waits for a new FrmMain in Application.OpenForms whose handle is created, and at once runs a no-op through On. On Mono the handle exists before the form records which thread created it. During that window InvokeRequired is false, so Invoke runs the delegate on the caller's thread. Waiting on IsHandleCreated therefore returns too early. I'll wait instead for InvokeRequired to become true, checked from the test thread. That only holds once the form is tied to another thread, so it implies a handle too and does exactly what is needed. I'll add a short comment explaining why.

Dispose calls On(Form.Close) whenever the ended event isn't set. If a test has already closed the form but the message loop hasn't finished yet, that Invoke hits a disposed form. So I'll also skip the close when Form.IsDisposed. A test should close the form itself, then dispose the harness without error, and check that early On calls run on the UI thread.